The Auction provider is out of step with the shared model. Account-status types should describe how a provider's quota works instead of naming the provider, and contacts should take their group first. Auction needs to report a type that explains its point-based quota, and its contacts must still land in the right fields.

Two things here follow the wider rework. First, when scraping the address book export I build each contact with Name, MobileTel, HomeTel, Group. The Contact constructor is moving to take the group first, so I pass Group, Name, MobileTel, HomeTel. All four arguments are strings, so the compiler will not catch a wrong order. If I skip this, names quietly become groups and every phone number shifts by one field. A test should parse a small sample export and check that each field holds the right value.

Second, GetStatus labels the result AccountStatisticsType.Auction, which names the site rather than the kind of account. The other providers are getting descriptive values. Auction's capacity comes from points, with 25 points buying one message, and Used comes from the parsed SentNum count. So PointBasedWithKnownMonthlyUsage fits better than any of the fixed-quota types. I take the "monthly" part from the sent count, which is probably a monthly figure. The console status command prints this type next to Used and Max, so a test should check that status reports it.